Function block and header file editors need to open as tabbed documents inside the main window's dock area. Today code outside the main form has no access to that dock area. Separately, the dock area's custom skin should no longer be applied, so it falls back to default styling.

In the main form, `dockPanel1` is a private field. The designer code builds a full `dockPanelSkin1`, with tab gradients and a strip skin, and assigns it to `dockPanel1.Skin`. It then wires the `ActiveDocumentChanged`, `ActiveContentChanged` and `Layout` handlers. The new `FuncBlock` class must call `funcBlockForm.Show(MainForm.GetInstance().dockPanel1, DockState.Document)`, which cannot compile while the field is private. The simplest fix is to make the field public. A read-only property would be cleaner, but it costs a wrapper for one caller. The form is reached through `GetInstance()`, so there is probably only one dock panel.

I'll drop the `Skin` assignment and keep the event wiring. The `dockPanelSkin1` objects are still built, just never used. I still need to check whether any code relies on the skinned look. A test should open a function block twice and confirm that the second call reactivates the same document tab instead of creating a new one.